The text manager hard-codes its table sizes. There are five text databases, and the bounds checks for TextC, TextD, TextEC and TextE1 use 479, 307, 521 and 532. Callers also index entries with raw offsets such as 399, 9 and 18. When a text table grows or an enum is reordered, these numbers silently go stale. Lookups then return empty strings or the wrong entries. The sizes and offsets should follow the enum definitions automatically.

Right now the text manager sizes `_db` as a fixed array of 5, and the summary warns that TextResourceID must stay within 0 to 4. Each `GetText` overload rejects a negative value and anything at or above a literal count: 479 for TextC, 307 for TextD, 521 for TextEC and 532 for TextE1. Those literals copy the enum lengths by hand, so adding an entry makes the new text unreachable. I plan to replace each literal with the enum's own `Max` member, cast to int. That gives `(int)TextResourceID.Max` for the array and `TextC.Max`, `TextD.Max`, `TextEC.Max` and `TextE1.Max` for the checks. This only works if every enum ends with a `Max` sentinel equal to its entry count, so I need to confirm that. The old summary comment about 0 to 4 probably needs updating too.

The same fragility exists at call sites. The help screen reads from 399 + i, the option menu labels read from 9 + i, and condition names read from 18 + param. Those become named anchors: `TextC.HelpText_001`, `TextC.Menu_Option_001` and `TextD.Condition_001`. Other overloads and any remaining raw offsets still need a look. A test should check that each `GetText` returns "" at `Max` and at -1, and returns real text at `Max - 1`.